The LISP host no longer builds, because the SETVAR guard still refers to a dynamic-mode session-variable member that has been renamed. The rule itself should keep working: DYNMODE and MENUBAR cannot change while a command is active, and the same error message is raised.

Right now the SETVAR path in CadLispHost validates the requested value through CadLispSessionVariables.Validate. It then rejects DYNMODE or MENUBAR when editor.ActiveCommand is non-empty. The rejection names CadLispSessionVariable.DynMode, but the enum member is now DynamicMode, so this line no longer compiles. Related code is being moved to current names at the same time: CadLispKind.Ename and Object, CadDclImageKind.Fill, VlaSpace56.Model and Paper, layer.Locked, and the document's CurrentLayer. This is the matching fix for the session-variable enum. I reference the new member directly rather than adding an alias, so the code follows the enum as it now stands.

Behaviour should stay the same. The guard still sits after validation and before the cancellation check, and it keeps the same message. I still need to check whether other callers use the old member name. A test should set DYNMODE and MENUBAR while a command is active and expect the CadLispException. With no active command, both writes should succeed.